In the game result panel, the locals that hold the equipped clothing and missile goods types are named `g` and `m`, which says nothing about what they hold. They should get descriptive names so the sprite setup for `role` and `mount` reads clearly. Behaviour must stay the same.

Right now the result panel builds two `EGoodsType` values. One is the clothing default offset by `GetIndexForClothing()`, the other the missiles default offset by `GetIndexForMissiles()`. It feeds them to `CGameData.GetGoodsSpriteName` for `role` and `mount`. With one-letter names a reader has to look back at the initialiser to tell which is which. That matters here because `mount` gets the missiles sprite, which a reader might not expect. Naming them `clothing` and `missiles` makes that mapping obvious at the point of use.

This is a pure rename inside one method. The expressions, the casts and which sprite each field gets all stay as they are. A similar cleanup is going on in the highscore panel, where `tempdata` becomes `result`, so the naming stays consistent across the UI panels. There is no behaviour to test beyond checking that the code compiles and that `role` and `mount` still show the equipped clothing and missile sprites on the result screen.